The debugger's tree-node classes have names that say nothing about what they hold. The base node is called AssistantLoader. The node for a single control is DriveCollection, and the node for a single control group is SymbolHelper. A set of control groups is QueueToken, a single function is SymbolSet, a single function group is ConditionQueue, and a set of function groups is ActivityStack. Anyone reading the code that builds the control-group and function-group trees has to trace each constructor to learn what it represents. Please give these classes names that state which kind of item each node holds, with no change in behaviour.

Today the debugger builds two trees out of one base class, AssistantLoader. That class holds a guid, a list of children, a HaveParsedChildren flag, CleanIcon for adding a child, and CheckDialog for a pre-order search by guid. Six subclasses hang off it. SymbolHelper wraps a ControlGroupId and, when it parses its children, adds a SymbolHelper for each contained group and a DriveCollection for each control id. QueueToken wraps a list of control group ids and splits them by name, regularity, regular or index. A bucket of one becomes a SymbolHelper, and a larger bucket becomes a nested QueueToken. The function side mirrors this: ConditionQueue holds a FunctionGroupId plus a swap point key, SymbolSet holds a NetworkFunctionId, and ActivityStack holds a set of function groups.

The problem is only naming. None of these names hints at "control", "function", "group" or "list", so the pairing between a single-item node and its set node is invisible. The comments already have to explain that "a bucket with a single id becomes a plain control group node". I want a consistent scheme: Node for the base, then ControlNode, ControlGroupNode and ControlGroupListNode on the control side, and FunctionNode, FunctionGroupNode and FunctionGroupListNode on the function side. That makes the single/list symmetry obvious.

I could leave the types alone and lean on doc comments, or add type aliases, but both keep the misleading names at every construction site. A straight rename is mechanical and touches nothing at runtime. I am deliberately keeping the scope to the class names and their constructors. Methods like CleanIcon, CheckDialog, ConnectSolution and OrderStream keep their names, and so do the ViewTree and IconSerializer interfaces and locals such as conditionQueue. Renaming those too would widen the change and mix two kinds of edit. They can follow separately.

Other code has to move in step. The code holding the roots declares functionGroupRoot and controlGroupRoot as Debugger.AssistantLoader and constructs the control root as a bare AssistantLoader. It adds SymbolHelper or QueueToken children depending on the bucket size, and it declares nodeRoot and nodeToDebug with the old base type in both lookup paths. All of those need the new names. The ActivityStack class lives in its own file, and I am moving that file to match its new name. Its constructor and its creation of single and nested function group nodes need updating too. Comments that name QueueToken or ActivityStack as the nested list node should be updated so they do not point at types that no longer exist.

Edge cases are few, because behaviour should not change. Anything that relies on type names as strings would break silently. That includes reflection, serialized type names, logging of GetType().Name and anything the console or service reads back. This probably does not exist, but I still need to search the project before I am sure. The compiler will catch every remaining direct reference, since all the types are internal.

For testing, the point is that the trees come out identical. Building the control-group tree should produce the same structure for the same root ids, with single ids as group nodes and multi-id buckets as list nodes, and each grouping mode should split the same way. Expanding a function group should still subscribe each contained child so its check state propagates, and should still hand out swap point keys by position. CheckDialog should still find a node by guid, with the first match in pre-order winning.